The operator UI code is full of casts that do nothing. The calls grid gets cast to UltraGridBase every time its DisplayLayout or ActiveRow is used. The record label control gets cast to UCRecordLabel when it already has that type. A localized string lookup gets cast to string. Similar casts appear in other forms as well. They make the code noisy and harder to read, and they hint at a type conversion that does not happen. I want them gone, with behaviour left exactly as it is: the same column syncing, complex-call loading, playback, saving and error messages.

Right now the calls form reaches the grid's layout through a cast every time, as in ((UltraGridBase)gCalls).DisplayLayout. It does this in the loop that copies band 0 column visibility onto band 1 by key. It does it again when it copies visible position in VisiblePosition order. It also casts when it passes the first RowScrollRegion's VisibleRows to ComplexCallLoad, and when it reads ActiveRow for PlayFile and RefreshRow. The save path does `(UCRecordLabel)ucRecordLabel1` on a value that is already a UCRecordLabel. The SqlException handler wraps NetUIResources.ResStringLoader.LoadString("Error") in a string cast before handing it to MessageBox.Show.

None of these casts converts anything. gCalls is probably an UltraGrid, which derives from UltraGridBase. So the cast is an upcast to the type that declares DisplayLayout and ActiveRow, and the member it resolves to is the same one. I should still check that the derived grid type does not hide either member with a `new` declaration. If it did, dropping the cast would switch which member is called, and the code would compile just the same. The UCRecordLabel cast is an identity cast because ucRecordLabel1 already has that type. Dropping the string cast only compiles if LoadString returns string, so the compiler will confirm that for me.

I am removing the casts, not swapping in something else like a local variable holding the layout. Caching DisplayLayout would change when the property is read and would make the diff bigger for no gain. The aim is narrow: the same expressions, minus the noise. I am also not touching the surrounding logic. The nested key-matching loops stay as they are. So does the rule that band-1-only keys keep their own settings, and so does the CallID mismatch check that aborts a save.

Other forms have the same pattern, and I will clean them in the same pass. There is a String cast on a column Key, and `(bool) true` literals passed to CreateValueListItem. There is a ToolEventArgs cast on a ToolClickEventArgs, and Color casts on appearance colours. There are also ResourcePrivilegesWrapper casts on GetResourcePrivileges results used with &=. Each of these needs the same care. Where an explicit conversion operator or overload choice could depend on the static type, the cast may not be redundant. The `&=` on privileges is the case to watch. If GetResourcePrivileges returns some other type that converts to ResourcePrivilegesWrapper, a user-defined implicit conversion would have to exist for the build to succeed. I will check that any such conversion behaves the same as the explicit cast did.

A full build is the main check, since every one of these edits is compile-time only. After that, a short manual pass is enough. Band 1 columns should still match band 0 in visibility and order. Only the rows in the first scroll region's view should get their complex-call data loaded. Playing the active row's recording should still work. A SQL failure during save should still show the localized "Error" caption.